The `Index` property's accessors read their field-info pointer from a slot named `CachedFieldPtrThree`. That name says nothing about which field it holds, so a reader cannot check the property against it. The slot should carry a name that states the field, matching the naming used across the other Rewired wrapper classes.

Right now the `Index` getter and setter each take the object's base pointer from `Il2CppObjectBaseToPtrNotNull(this)`. They add the offset returned by `il2cpp_field_get_offset(CachedFieldPtrThree)` and then read or write an int at that address. There is no write barrier, since the field is a plain int. The logic is sound. The trouble is that `CachedFieldPtrThree` reads like a position counter and does not say which field it points to. Sibling wrappers are being moved to names like `NativeFieldInfoPtr_Index`, `NativeFieldInfoPtr_Flags` and `NativeFieldInfoPtr_Priority`.

I'll point both accessors at `NativeFieldInfoPtr_Index` and leave the address arithmetic untouched. The static field declaration and the static-constructor assignment from `GetIl2CppField` also need the new name. I'll confirm that those, and any other uses of the old name in this file, get renamed together so nothing is left referring to it. A test should set `Index` and read back the same int. It should also check that the cached pointer is non-zero after class initialization.